The worker-spec code that picks a life focus still casts the fallback null explicitly to Focus?, which the compiler no longer needs. Remove this redundant cast so the line reads cleanly and analyzer or IDE warnings stop, while keeping the focus assignment exactly as it is.

At present the life focus `lf` is chosen by a nested conditional. Farm aptitude gives Focus.Farm, Gather gives Focus.Gather, and anything else gives `(Focus?)null`. The variable is declared with the explicit type `Focus?`. With target-typed conditional expressions, which came in C# 9, the compiler can take the conditional's type from that declaration, so the cast on the null branch adds nothing. It is probably what a redundant-cast diagnostic is pointing at. I would drop the cast and keep the explicit `Focus?` declaration.

If the declaration were switched to `var`, the cast would have to stay. Keeping the declared type is the thing that makes dropping the cast valid. This depends on the project's language version being at least 9, and that still needs checking. Behaviour does not change: the same three aptitude cases map to the same values. A test on spec-derived focus, asserting null for aptitudes other than Farm or Gather, would be enough coverage.